The authentication error text should read "Login refused: wrong user or password" instead of the current wording, so the message users see on a bad login changes. This helper class should also follow the newer, flatter code style the rest of the project is moving to.

The utilities class sits inside a block-scoped namespace. It exposes the ExceptionAuthenticationError constant, a CreateLogger helper and a generic Convert that wraps conversion failures in a FormatException naming the setting and value. I am changing the constant's text and flattening the file to a file-scoped namespace, like the config, logger and server classes. Convert keeps its behaviour. CreateLogger currently casts config["Debug"] to string. The config indexer returns dynamic, and Logger now takes its path through a primary constructor. So I can drop the cast and let the runtime binder pick the string constructor.

The edge case is a missing debug path. A dynamic null should still bind to the string constructor, and Logger then writes nothing. I need to confirm that the Debug item is a plain string item and not an integer one, because an integer would fail at bind time without the cast. Anything that matches on the old message text probably needs updating too. Tests should pin down the exact constant text, a null-path logger that writes nothing, and that Convert's FormatException keeps the name, the value and the inner exception.